Two XML config readers, GetClientTokenTimeout and GetClientRegistrationId, name their locals "version" and "versionNode", though they read a token timeout and a registration id. This is probably left over from copied code and misleads anyone maintaining or reviewing the installer utilities. The local names should match what each method reads, and behavior should stay exactly the same.

GetClientTokenTimeout selects "//server/tokentimeout/client" from the document element. It returns that node's InnerText, or "240" when the node is missing. GetClientRegistrationId selects the caller's nodePath and returns the node's InnerText when the node exists and has non-empty text. Otherwise it falls through to the existing code, which, going by its comment, makes a fresh random GUID that callers must persist. Both methods hold their node in a local called versionNode, and the first also keeps a string called version. Nothing about either value is a version, so the names probably came from a nearby version reader and were never updated.

I'll rename these to tokenTimeout and tokenTimeoutNode in the first method and registrationIdNode in the second. I won't touch anything else. I'll keep the same XPath, the "240" default, the null and empty checks, and the GUID fallback. That keeps this a pure readability change. Because the names are method-local, no callers or other files need updating. Behavior doesn't change, so existing tests should still pass as they are. If coverage is missing, it's worth pinning down the "240" default and the empty-text GUID fallback.